Two end-of-level cases in the fish boosters go wrong. If a level is won with moves still left but every shell on the board is already a fish, the win sequence should set those fish off and then show the level-complete dialog; instead the win does not finish cleanly. Separately, quitting a level while an octopus-plus-swordfish combo is still acting leaves a column locked in the next level, so later boosters and moves there misbehave. Both should finish or clean up properly, with the next level starting clean.

The win blast with moves left probably turns leftover moves into fish by picking plain shells, then lets all fish go off before the complete dialog. When every matchable is already a fish there is nothing to convert. I suspect the sequence waits for a conversion that never happens, or skips activating the fish, and so never reaches the dialog. The fix site needs a look in the win/lose flow. The wanted behaviour is clear, though: with no shell to convert, the fish already on the board still go off and the win still completes.

The octopus combo probably locks columns through tileLocking while it sweeps and unlocks them when it ends. Quitting mid-action tears down the level. The unlock then never runs, and the lock state outlives the level, because tileLocking belongs to the shared references and not to the level. Unlocking on every path, including level unload, is sturdier than depending on the combo's coroutine to finish. The same goes for the move-resolving flag in movesMG, which should also be reset.

For tests, the first one uses Level1. It converts every matchable into a PreLevelPuffer fish, zeroes every goal's numLeft and calls CheckLevelComplete. After a generous wait it asserts that no object tagged FishTile is left and that levelCompleteDialog is active. The second one plays level 96. It picks a matchable that has a neighbour to its right, makes it a blue PreLevelOctopus and the neighbour a SwordfishSideways, then taps to start the combo. Half a second later it quits through the options menu, the quit dialog and the fail dialog's play button. In the new level it fires a SwordfishUpwards at the same spot. It then asserts ColumnsLockedCount is zero and MoveCurrentlyResolving is false. Neither test should throw, which NoExceptions checks.

Edge cases: the octopus timing should really land mid-action, so I keep the half-second wait short. The later swordfish checks that columns unlock after a fresh effect, not only right after loading. Nearby robustness fixes may land alongside. The seaweed manager queues overgrown tiles rather than keeping one field. TileUtil's non-alloc collider query clears stale slots. The tile replacement guards against a missing GoalTile. Two of the three are covered by their own tests.